In MapCorrespondingOrdinates, the local that holds the set of ordinates for an axis is named in the singular, `mOrdinate`. It is easy to misread as one ordinate, especially beside `singleOrd`, `firstOfMult` and the loop variable `mOrd`. I want the collection's name to say it is a collection, so the single-ordinate and multi-ordinate branches read clearly to the next maintainer. Behaviour must not change.

The method pulls a `HashSet<mAxisOrdinate>` out of `ordinateDict[axisID]` into a local called `mOrdinate`. It then uses that set in three places: `Single()` in the open or semi-open branch, `First()` after the cast to `ClosedAxis`, and the `foreach` that builds each `OrdinateWithID`. Inside the loop the element is `mOrd`, which sits close to `mOrdinate` in name even though one is a single ordinate and the other is the whole set. That closeness is the only problem here, and naming the set in the plural fixes it. I am not touching the logic.

The variable is local, so renaming it to `mOrdinates` only affects this method. I will change the declaration and all three uses. The `if` condition still reads `ordinateDict[axisID].Count` rather than the local. Switching it to the local would be tidier, but I am leaving it alone so this stays a pure rename with no behaviour change. No other file should need edits. Because nothing functional moves, no new test is needed. Any existing test that runs both branches, one axis with a single ordinate and one closed axis with several, should still pass unchanged.